On the firm settings page, the Payment Terms text under Invoice Defaults is not kept. A firm can type its terms and save, but after a reload the box does not show them, so the terms never reach later invoices. The entered payment terms should survive a save and reload.

Right now the CA invoice settings save builds a ProfessionalInvoiceSettingsDto from the page fields. It falls back to 18 when the tax rate does not parse and passes a fixed 15-day figure and the "MODERN_EMERALD" template. The last argument, the custom theme, goes in as null. _invPaymentTerms is never handed to SaveInvoiceSettingsAsync, even though the comment above the call says the payment-terms text is passed. The load reads payment terms from the custom theme's FooterNote, so a null theme leaves nothing to read back. Instead of adding a new DTO field or changing the load, I'll fill that slot with an InvoiceThemeModel whose FooterNote is _invPaymentTerms. That puts the text where the load already looks. I'll also fix the comment so it says where the terms are stored.

The round-trip settings test should gain a Payment Terms case under Invoice Defaults. That field is probably a multi-line box, so the test's Input helper has to match a textarea as well as an input. If the terms are empty, an empty FooterNote is saved. The save still sits inside the non-fatal catch.